The test base class makes every test reach for the game panel through the full CanvasManager.Instance.GamePanel chain. On top of that, two subclasses each keep their own shortcut to it: ServiceTests has Game, and the puzzle flow tests have an intermediate base class that exists only to hold Panel. One shared way to reach the panel from any game test would remove this duplication, keep the tests shorter, and make them read the same way.

Today GameTest exposes Info and Board as static shortcuts, but the panel itself has none. Board already reads CanvasManager.Instance.GamePanel.Board. WaitForPuzzle holds the panel in a local and polls GetPuzzleInfo, IsUIVisible and TutorialPanel.IsOpened until a puzzle is loaded and either the UI is visible or the tutorial is open, or until 20000 ms have passed. CloseTutorial spells out the whole chain in its loop condition. I want a protected static Panel property on GameTest that returns CanvasManager.Instance.GamePanel, with Board defined through it. It has to be a property and not a cached field, because tests relaunch the game and the panel instance may change. That is also why WaitForPuzzle reading Panel on each pass of the loop is fine and arguably more correct than the local it replaces.

I'm choosing the name Panel because PuzzleFlowTest already uses it, so PuzzleFlowTests and probably UndoHintRulesTests keep compiling once that intermediate class is gone and they derive from GameTest directly. ServiceTests drops its Game property and switches to Panel. GeneratedPuzzleTests, MenuTests and LaunchTests replace their long chains with Panel. Behaviour should not change, so the existing suites passing unchanged is the check. No new test is needed beyond making sure every subclass builds and the tutorial and wait helpers still behave.